The shop's gnome pricing rules are written as bare numbers in several shop item scripts: an opening price of 1000, a 15% increase after each purchase, and a divide-by-3 rule for the lowest entry. If anyone retunes the economy, every copy has to be found and edited by hand, and missing one makes the screens disagree on prices. The same scripts also use throwaway names such as num1, num2, flag, render and glav. I want each pricing value defined once and shared, and clearer names throughout, with prices, buttons, skins and analytics behaving exactly as they do now.

In this shop item script, the cost table is seeded with `new decimal(1000)` for level 2. The same number is checked again in the buy handler. When a cost equals 1000, the stored cost jumps to `gnomePriceInShopByLevel[level]`. Any other cost is multiplied by `new decimal(1.15)`. A sibling shop script repeats this logic with `((decimal)1000)` and `(decimal)1.15`. It also divides `shopCosts["2"]` by a local `coefficient` of 3. Nothing links these copies. Retuning the price curve means finding each literal by hand, and a missed copy would quietly make one screen disagree with another.

I will move these numbers onto `DataManager` as shared shop constants and have every script read from there. `DataManager` already owns `gnomePriceInShopByLevel`, `Buy` and `HasEnoughCoins`, so pricing knowledge belongs there. A serialized field on each component would also remove the literals, but each prefab could then carry a different value. That is the same drift I am trying to prevent. Constants keep one value for all of them.

The stored prices are decimals kept as strings in `userData.shopGnomeCosts` and parsed again on every refresh. So the constants have to be decimals. C# does not convert a double to decimal implicitly, so the multiplication would not compile with a double. The opening price should probably be the plain integer-valued decimal 1000. A value such as 1000.0m would change the persisted string from "1000" to "1000.0". It would still parse, but it is no longer the same stored text. The multiplier as 1.15m should give the same scale and value as `new decimal(1.15)`, so repeated purchases should produce the same digits. The analytics clamp changes from comparing against `new decimal(int.MaxValue)` to comparing against `int.MaxValue` directly. The int widens to decimal implicitly, so the comparison is unchanged.

The exact-equality check against the opening price stays as it is. It is still the only signal that an item is at its opening price. I am not changing that rule here, only where its number comes from.

While I am in these files, I will rename the locals to say what they hold. `num1` becomes `cost`, `flag` becomes `hasEnoughCoins`, and `num2` becomes `position`. In the animation setup methods, `render` and `glav` become `animationInfo`, and the comments that mention those names need updating too. The free-video rules stay the same: the last entry for two items, the last two for three, and the last three for more. The "new" badge is still tied to `position == count`. I will also collapse the two-step skin-name building into one expression. The result is still the initial skin plus "H" and upgrade level minus one, and `FindSkin` still decides whether it is applied. The same cleanup applies to the gift popup, the gnome book item and the mini-game timer, where a redundant `using UI` inside `namespace UI` can go.

A test should pin down the behaviour. A fresh level-2 entry should still store "1000". Buying at that price should store the level's table price. Buying at 2000 should store a value equal to 2300. The lowest entry should still get a third of entry "2". Each stored string should parse back to the same decimal. The buy button should still enable exactly when `HasEnoughCoins` is true, and the free button should still appear on the same sibling positions.